When a job carries the combined NX-848 RF keypad or RF siren device ID, the parser splits the property into separate panel 1 and panel 2 keys. Today both keys receive the full combined value, so each panel is sent an ID string that contains both IDs instead of its own. The combined value holds the two panel IDs joined by a "-". Each panel key should get only its own part: panel 1 the text before the first "-", panel 2 the text after it. This is needed so that each panel receives the right device ID during download.

Right now, when the combined RF keypad or RF siren property turns up, the parser removes it from JobProperties. It then adds two new JobProperty entries. Each new key is built from the old key's prefix up to and including the last ".", plus the panel-specific suffix (DBID_NX848_RFKEYPAD_DEVICEID_PANEL1/PANEL2, and the RFSIREN equivalents). Both entries pass loProperty.Value through untouched, and the comment even states "Both copies get the same unsplit value." So panel 2 gets panel 1's ID glued to its own, and panel 1 gets the same. That is the bug.

I'll add one small static helper that takes the value and a part index. It returns the substring before the first '-' for part 0 and the substring after it for part 1. I'll call it in all four places so the keypad and siren paths behave the same way, and update the comment. Splitting at the first '-' with IndexOf, rather than String.Split, means that if the second ID itself contains a dash, it still goes whole to panel 2. A helper is better than inlining the logic four times, because the key-building lines are already long and copied.

Edge cases. The value is typed as object, so if it isn't a string, I return it unchanged for both panels. That keeps today's behaviour for whatever non-string values might appear. Null also passes through unchanged. If there's no '-' at all, I treat the whole string as the panel 1 ID and give panel 2 an empty string. An empty panel 2 value may or may not be what the downstream writer expects. I still need to check how JobProperty values get serialized for the panel, and whether an empty string means "clear" rather than "leave alone". Leading or trailing dashes produce an empty part on one side, which seems acceptable.

Tests should cover these cases:
- A value like "A-B" yields A for PANEL1 and B for PANEL2, for both keypad and siren.
- "A-B-C" yields A and "B-C".
- A value without a dash yields the full string and "".
- A non-string value is passed through to both keys.
- The combined key is gone afterwards, and Action is copied to both new properties.